The character tests check that a skill's button does nothing before it is learned, but nothing checks the skill panel after learning. For a skill whose row in skils.cxml 302 is its last level (level 1), the panel should show no next level. This must hold both when the panel refreshes after learning and when the skill is reopened from the list. A regression there would otherwise pass unnoticed.

The test already cuts the script output from "> # 1." onward and asserts there is no "itemtext" before the first click on IconAllBtn_1. After learning, the scripted run waits for _skillprefabpanel/CurSkillLevel to read "Lv.1". It then clicks the Pad_Skills tfLeftList and later closebtn. Level 1 is the skill's last row in skils.cxml 302, so there is no next level to display, yet nothing asserts this. NextSkillLevel could appear on either path and the test would still pass.

I take the output from the CurSkillLevel wait onward. First I assert NextSkillLevel is absent up to the tfLeftList click, which covers the panel's own refresh on learning. Then I assert it is absent up to the closebtn click, which adds the reopen from the list's row. Splitting the checks this way shows which path leaks. The gold check below is unchanged. The searched strings must match the script's output exactly, or IndexOf returns -1 and Substring throws.